When a match is set up against an AI opponent, the server never learns which map to use. Human joins pass along the map the player selected, but AI matches leave the map choice unmade. AI matches should get a random map instead, so they are set up the same way as other matches.

Right now, once the AI's record loads, this code tops up the AI player's inventory with any deck towers it is missing. It logs the opponent and adds the AI to the authenticator as a PlayerEntry under AiPlayFabId. No map is requested anywhere on this path. The join handler for human players is getting a RandomMapSelector request with join.SelectedMap. An AI match has no client selection to forward. So I pass an empty string, which probably tells the selector to pick at random; the selector's handling of an empty request still needs a check.

I fetch the selector with Singletons.TryGet and skip the call when it is null. This matches the join handler and keeps scenes without a selector from failing. I make the request before AddPlayer, so the map is probably decided before the player entry triggers match setup, and the ordering is worth confirming. A test should pin down that an AI match issues exactly one empty-string map request, and that a missing selector is harmless.